The battle skill test currently relies on a hard-coded loop of end-turn clicks, stepping to turns 3, 5, 7 and 9, and it prints hero state to the console on each pass. A leftover Scratch test also dumps HUD, energy and exception output. The knight skill test should instead check the energy bar's starting fill. It should then end turns only until the bar is full, before using the skill. All debugging output and the scratch test should go, so the suite is quieter and does not depend on guessed turn counts.

Right now the knight skill test starts a stage fight and clicks BtnNextTurn inside a fixed loop that steps turn from 3 to 9 by 2. After each click it waits for the Turn label to read "turn/30" and writes the name, life and navigation node index of every hero in JalralinBattleCtrl.shared.btHeros to the console. Only then does it assert that the knight's Energy fill is 1. That loop count was probably picked by watching the console, so if energy gain per turn ever changes, the test either breaks or goes on passing for the wrong reason. The Scratch test is plain exploration. It walks up to 12 turns, prints HP and energy fills plus any EngineLoop exceptions, and asserts nothing, so it only costs run time and adds noise.

I'd rather the test state what it actually knows. Right after the fight starts, the knight's energy fill should be 0.3, compared to 3 decimal places because it is a float. After that the test ends turns until the fill reaches 1, using a helper named EndTurnsUntil that this file calls but does not define. I still need to check that it exists and has a sensible turn or time limit, so a stuck condition fails instead of hanging. Waiting on the condition is better than tuning the loop bounds, because it ties the test to the behaviour under test and not to a turn count.

The rest of the test stays as it is. It clicks the skill, checks that the button shows "Active" and that energy drops to 0, casts on the enemies, waits until their combined life goes down, and asserts that EngineLoop.Exceptions is empty. I'm removing the Scratch test completely. Once the console writes are gone, the System.Linq usage that fed them may no longer be needed, which is worth checking.